The invoice screen has three problems. First, when a scanned or typed article number is not found, the message box appears but the field keeps the old text unselected. The next scan then gets appended to the old text instead of replacing it. Second, printing after viewing the preview does not reliably send the invoice to the selected printer. Third, on the printed page the text sits in the wrong places when running under Mono. It should land inside the page margins, with right-aligned columns lining up. All three matter because cashiers scan and print continuously.

Today AddArticle looks up TBArtNr as an article number and, failing that, as an EAN. If nothing is found it shows the auto-closing message and leaves the method with Exit Sub. Because of that early exit, the TBArtNr.Focus() at the end never runs, and the text in the box is not selected. A scanner then types the next code after the failed one. I want the failure path to select the whole text and still fall through to the focus call, so the next scan overwrites it. Restructuring into If/Else gives one exit point, and the focus runs in both branches. That is cleaner than duplicating Focus before Exit Sub. The success path stays the same: it builds a RechnungsPosition from TBMenge.Text and the article's EAN, ArtNr, Name1, Verkaufspreis and Steuer, then calls AddPosition. I'll update the summary comment to say the text stays selected on a miss.

For printing, BTNVorschau switches to the preview tab, which probably shows a print preview control bound to PDRechnung. The preview assigns its PreviewPrintController to the document and never restores it. So when BTNDrucken later calls PDRechnung.Print(), the pages may be rendered into preview images instead of going to the printer named in CBDrucker. The fix is to assign a fresh StandardPrintController right before Print(). I considered resetting the controller after the preview finishes, but the print click is the single place that needs the standard controller, so setting it there covers every order of clicks. StandardPrintController also avoids the status dialog that the default controller would show, which suits a point-of-sale flow. Still, I need to check whether any other code relies on PrintController staying untouched.

The layout problem is in PDRechnung_PrintPage. It takes e.MarginBounds, which is in hundredths of an inch, and draws with the Graphics in its default unit. Under Mono, text on the printer graphics only lands correctly when the page unit is Point. So I set e.Graphics.PageUnit to Point and convert the margins with a factor of 0.72, since one hundredth of an inch is 0.72 points. From that I derive Links, Breite and a starting Y. The column table stays as fractions of the width, and each X becomes Links plus fraction times Breite. The date goes at Links + Breite with right alignment, as it used to go at Rand.Right.

I'm also switching the fonts from Arial to Microsoft Sans Serif. Arial may be missing or substituted oddly on Mono systems, and Microsoft Sans Serif is typically mapped to an available sans font there. Font sizes are already in points, so they are unaffected by the page unit change. Titel.GetHeight(e.Graphics) is evaluated against the graphics, which is now in points, so the line advance stays consistent with the new coordinates. I need to check whether later row spacing uses Schrift.GetHeight(e.Graphics) the same way, or some pixel constant that would now be off. The same goes for any HasMorePages logic that compares Y against MarginBounds.Bottom, which would have to be converted too.

Edge cases. An empty TBArtNr probably yields Nothing from the lookup; SelectAll on empty text is harmless. Printing without ever opening the preview now gets a StandardPrintController as well, which is fine. On Windows the point-based layout still works, because GDI+ honours PageUnit.

For testing, I'd pin these down. An unknown number leaves TBArtNr focused with all its text selected and adds no position. A known number adds exactly one position with TBMenge's quantity. After a preview, PDRechnung.PrintController is a StandardPrintController when Print is called. Finally, in PrintPage, the first column X equals the left margin times 0.72 plus 0.08 of the width, with PageUnit set to Point.